The UI test helpers can press toolbar buttons and send keys, but they cannot click a data grid cell. Because of that, nothing pins down two bugs: after a reload, a clicked row does not become current, and Space does not open the row that was clicked. Tests for both bugs are needed, and they must simulate a real mouse click on a grid cell.

The helper class already drives controls by building a Message and invoking Control's non-public WndProc through reflection, so the controls see what a real user would produce. Grid selection under Mono depends on the grid's own mouse handling. Setting CurrentRowIndex directly would skip exactly the code path that misbehaves. So I'll take the cell rectangle from grid.GetCellBounds, aim a couple of pixels inside its top-left corner so the hit test lands in the cell and not on a border, pack y into the high word and x into the low word of lParam, and send WM_LBUTTONDOWN (0x0201) with MK_LBUTTON as wParam, then WM_LBUTTONUP (0x0202) with zero.

The tests need a third record so that row 2 exists. One test clicks "Nový" to force a reload, then clicks cell (2,0) and checks that CurrentRowIndex is 2 and that "Otevřít" edits c. The other test clicks row 1 and presses Space in the column's edit TextBox, then expects "edit b".